Several small helpers in the Native class store a value in a throwaway local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, with behaviour left exactly as it is, so the class is easier to read.

Three methods follow the same pattern. The getSoundResume wrapper stores the result of obj.CallStatic<int> in r and returns it. The assets-existence check stores the bool from CallStatic("AssetsFileExists", ...) in flg and returns it. CheckTwitterEnable sets ret to true and returns it. None of these locals is read anywhere else, logged or changed in between, so each one can be folded into a direct return. The fallback returns after the null checks, 0 and false, stay as they are.

I'm keeping this purely cosmetic. The comment about directories being dropped when only the file name is passed still describes the call, so it stays. CheckTwitterEnable still always returns true. No caller changes, and the Java-side method names and arguments stay the same, so the existing behaviour holds. Any test would only need to confirm the same return values on Android and on the fallback paths.